When a resource library is deleted and Reinitialize is called, the failure wipes out the strings already cached. The call should still fail with a library-not-found error, but the existing cached resources should keep serving lookups so callers degrade gracefully rather than losing everything.

Initialize currently assigns the result of resourceManagement.GetResourceSet straight into _resourceSet under _resourceSetLock and only then checks it for null. If the library has been deleted, the field is already null by the time the ResourceManagementException with ResourceManagementResourceLibraryNotFound is thrown. So a failed Reinitialize leaves the instance with no set at all, and later indexer lookups probably fail instead of returning the old strings.

The fix is to fetch into a local, throw if it is null, and publish to _resourceSet only on success. It all stays inside the existing lock, so readers never see a half-updated state. I don't want to swallow the exception: callers should still learn that the library is gone. I also need to correct the comment above the using block, which currently claims the null result avoids leaving _resourceSet null. A test should build a library, reinitialize it, delete it through DeleteResourceLibrary, and assert that Reinitialize throws ResourceManagementException while english["Title"] still returns the previously loaded value.